The Uniformat classification picker does not behave as users expect when opened for a selected element. It should open already narrowed to the selected element's category, such as Doors, showing only the matching entries and the branches above them. The user should be able to switch the category filter, for example to Walls, pick a row, and get back both the code and the per-level "code - title" value. If the classification file is missing from the library folder, the picker should warn and close without returning a code. None of this is covered by tests today.

When the form loads the classification file, it writes the fourth tab-separated field straight into the row's Category column. That field is a built-in category id, but the category filter compares that column with a category name such as "Doors" or "Walls". An id string never equals a name, so filtering by the selected element's category can match nothing. I will resolve the id through the document's categories with `_categories.get_Item((BuiltInCategory)id)` and store the category's Name. When the field does not parse as an int or has no matching category, I will store an empty string so the row simply drops out of any specific filter instead of throwing.

The browser also needs a tree that follows the classification's own hierarchy rather than grouping fields. `Bidbrowser2Uniformat.UpdateTree` will walk `UniformatEntries` under a root named after the filter, falling back to "All". It keeps an entry when its own row passes the category filter or when any child is kept, so the ancestors of matching entries stay visible. When `UniformatReader` is off or `UniformatEntries` is null, it defers to the base tree. The classification controller supplies an empty grouping filter. `UniformatEntry` needs a real constructor, `Childs`, and `Parent`. `GlobalParameters` needs the column names, the "All" choice, the file name, and `GetLevelNameTitle`, which the form uses for titles like "Level 3".

Edge cases I am watching: with `FilterDataByCategories` off, or with "All" selected, every entry that has a row stays. A parent whose own row belongs to another category survives only through its children. A missing Category column must not break the comparison, so I check `Columns.Contains` before reading it.

The tests should run against the shipped classification file with the selected category set to "Doors". They should check that the root's children are exactly the "B - Shell" and "C - Interiors" branches and that the grid holds B2030 and C1020. Switching the combo to "Walls" must keep the Shell branch and expose B2010. Selecting its cell and clicking OK must set `codeValue` to "B2010" and the "Level 3" entry of `SelectedRowCodes` to "B2010 - Exterior Walls". A second test should point the form at an empty folder and check that a dialog appeared, the form is not visible, and `codeValue` stays null.